The names in the SeedLinkGUI forms no longer say what things are. On the splash screen, the public label that shows "Loading" is named after DLLs. Other forms have the same problem: a stations grid and a Save button carry "print" and "generate" names, and method names contain typos. I want these names cleaned up so the code reads as what it does. Nothing visible may change: the splash label keeps its text, font, colours and position.

SplashForm builds its status label in code. The label is a public property with a private setter, currently named lbl_dll. It is created with the text "Loading", white Arial 10 on a transparent background, added to the picture box, and centred 4 pixels below the version label. The name says nothing about the label's purpose, and its underscore style doesn't match the camelCase names used elsewhere in the form. I'll rename it lblLoading and leave every property assignment and placement calculation exactly as it is. It's public and set from outside only through its text, so callers that update the splash status during startup probably read it. I need to search the project for every use and update each one, or the build breaks.

While I'm in this code, the version label's Y position casts the height to float before multiplying by 7.25. The cast is noise. versionLabel.Height is an int, and int times 7.25 is computed as a double and then truncated by the (int) cast. 7.25 is exact in both float and double, and label heights are small whole numbers. So dropping the float cast gives the same pixel value, and I can remove it.

The same cleanup applies in the other forms. The stations grid, Save button and footer panel get names that match what they are, the InitilizeLog and InitializaCharts typos are fixed, and duplicate key strings in Form1 are merged. For the splash form, the check is simple: the project compiles, and the loading label still appears with the same text and in the same place under the version label.